The LoadServerInfo and AppUpdate methods are hard to read and easy to misread. In LoadServerInfo, the variable named pathLocal holds the common application data folder, while the one named path holds the local one. Names like data, readDate and data1 say nothing about what they hold. Both methods also copy ProductVersion into a second local (productVersion, FromTime) for no reason. I want these methods cleaned up so the names say what each value is and the needless copies are gone. Behaviour, file locations and the data sent to the server must not change.

LoadServerInfo starts by resolving two folders. The local pathLocal gets Environment.SpecialFolder.CommonApplicationData and path gets LocalApplicationData. That is the reverse of what the names suggest, and it is the main hazard here. Anyone editing the branches that create directories or write files under those folders could easily pick the wrong one. The file path built under the local folder is stored in data1, and the two decrypted identifiers are held in data and readDate. readDate is not a date at all. Reading the comparison between them means tracing each back to its source.

I'm going to rename rather than restructure. The branch logic (both files present, only the ini present, neither present) is order-sensitive and involves writes to disk. Reshaping it, for example pulling the path building into a helper or merging branches, would risk a change in behaviour for no gain in clarity. So commonDataPath and localDataPath take the two folders, and localIdPath takes the path under the local folder. iniSoftId and localSoftId take the two decrypted values, so the equality check reads as what it is. Every use inside the branches switches to the new names one for one. That covers the Directory.CreateDirectory calls, the File.Exists tests, File.ReadAllText and File.WriteAllText. The folders and file names produced stay exactly the same.

The second cleanup is the pointless copies. In LoadServerInfo, productVersion is assigned from the ProductVersion parameter and used once, in SoftInfo.GenSendJsonStr. I'll pass the parameter directly and drop both the declaration and the assignment. AppUpdate has the same pattern: FromTime is set to ProductVersion and only fed to Function.CheckVersion. It goes too, and savedVersion and status stay as declared. Neither parameter is reassigned between the copy and the use, so passing it directly gives the same value.

I have to be careful with the declaration block at the top of LoadServerInfo. It declares everything up front, so each renamed variable must be renamed there as well, and the removed one taken out. A leftover unused declaration would only warn, but a stale name used later would not compile. That makes the compiler a decent check that nothing was missed. I also have to check that none of the new names clash with other locals further down the method, such as osInfo, systemInfo, jsonSendMessage, LicenseCUser or the other socket variables. The names I chose don't overlap with those.

There are two edge cases to keep in mind. The empty-string check in the first branch now tests localSoftId, the same value readDate held, so its meaning is unchanged. And the third branch still fires only when the local file is missing and the ini is missing too, since the earlier branches consume the other cases. Nothing else in the method, and probably nothing outside it, refers to these locals, because they are method-scoped. Still, a quick search for the old names is worth doing.

For tests, the behaviour to pin down is observable on disk and on the wire. Run with both files present and matching, with only the common ini present, and with neither. Each case should produce the same files, in the same folders, with the same contents as before, and the same AppStatic.SoftId. The JSON string passed to SendData should carry the given ProductVersion unchanged. Separately, AppUpdate should still compare the server's Version against the ProductVersion argument and get the same status.